Pressing the sack within the first 0.2 seconds of it starting to move throws a null reference error, because nothing has been set up yet to stop. An early press should stop the sack where it is and play the end sequence as usual. Afterwards the sack should not start moving along its path anyway.

When the sack is pressed, the handler calls pathTween.clearTweenProperties(), stops the particles, reads the sack's position and starts the end sequence by name. The existing comment already notes that pathTween is null if the press comes before startMovingRoutine finishes its 0.2 s WaitForSeconds. So an early press throws before particles.Stop() and the end sequence ever run. There is also a second problem: once the delay elapses, the coroutine goes on to build the path from sackPath.nodes and starts the tween anyway, so the sack moves after it was "stopped".

I guard the clear call with a null check, and after the wait I break out of the coroutine if m_sackWasPressed is set. That flag is probably already set by the press handler, but I still need to confirm that it is set before or alongside this code path. I prefer this to stopping the coroutine from the handler, because it needs no stored Coroutine handle. A test should press before 0.2 s and check for no exception, that the end sequence starts, and that no tween is ever created. A press after the delay should behave as it does today.